Code that handles the visual object size type refers to its modes by several names that do not agree: Location, Relative, Absolute, Percentage, PanToBottomRight and FullPane. Every use should say plainly whether it means the pixel mode or the percent mode, so the editor and the player compile and behave consistently.

In the picture-marker handler, the matrix location is converted to values with VisualObjectSizeType.Location. It is stored in PicturePosX/PicturePosY, CheckPictureSize runs, and the result is converted back with the same type. The picture position is a pixel position, so both conversions need the pixel mode. Then the round trip stays symmetric, and any clamping by CheckPictureSize reaches the marker as a real pixel shift. Using the same mode in both directions is the key constraint. Mixing pixel in one direction with another mode in the other would make the marker drift on every move.

The same naming cleanup has to reach the other users. The resize tool checks Relative. The SizeTypeToIndex converter and its doc comment use PanToBottomRight and FullPane. The player's sizing switches use Absolute and Relative. The command that creates objects uses Percentage. Each needs to map onto pixel or percent, and any remaining users probably still need a look. A test should pin two things. First, a marker move that CheckPictureSize does not alter returns the same matrix location. Second, a position it clamps ends up at the clamped pixel spot. For the converter, indices 0 and 1 should round-trip, and -1 should fall back to pixel.